The asset model no longer builds against the rest of the app. The currency helpers now live under the utilities static-data namespace, and the collection modification kinds have new member names, but the asset model still uses the old references. The app and the new first-launch test cannot run until it builds again. Asset saves must still let listeners tell a newly created asset from an edit to an existing one.

Inside namespace ValtaVik.Models, the asset model calls StaticData.Currencies in two places: to format the valuation text through ToUserPresentationText and to compare TradingExchangeCode with CryptoExchange for IsCrypto. Now that the currency data sits in ValtaVik.Utilities.StaticData, the bare StaticData name probably no longer resolves the way it did from inside the Models namespace. I could add a using for the static-data namespace and write Currencies on its own. But the currency view model already spells out Utilities.StaticData, so I'll qualify the name the same way, which leaves no room for ambiguity. Both imports, Models.Settings.Entries and ThirdParty.AsyncEx, look unused here, so I'll drop them, though I should confirm the file still compiles without them.

Save builds a ModelModification from isNew and publishes it on AssetModificationEvent. It currently picks CollectionModificationType.Added or Changed, and those names have become Created and Modified. The meaning stays the same: only the first successful save of a new asset reports creation, and every later save reports a modification. I'll update the comment so it names the new member. The backup restore code now passes updateTodayValuation: false to the asset's Save, so that parameter name has to match the Save signature. I still need to check that.

A test should confirm that the first save of a new asset publishes the creation kind exactly once and that later saves publish the modification kind. It should also check that IsCrypto is true only for the crypto exchange code, and that the valuation text is empty when there is no valuation.